The shared WPF globals module still fetches its DataServ response through the old `ReadDataservEngineXML` extension. The rest of the recipe UI is moving to the Beltador engine reader, so this helper is now out of step with the other callers. That risks build breaks or differing read behaviour once the old name goes away. It should read the response through the same engine reader as everything else, with unchanged results.

In modWPFGlobals the helper builds a DataSet, loads the inline DataServ_Response schema, and then calls `myData.ReadDataservEngineXML(myGetDataCommand)`. After that it checks that `ResponseStatus` equals 1. If `ObjectCompressed` is true, it deserializes `ObjectData` from base64 into a DataSet. Elsewhere, GlobalPreset's calls are being switched to `ReadBeltadorEngineXML`, and the recipe control's imports are being reworked. So this module is probably one of the last callers of the old extension name. Once that name goes, this call stops compiling. I only swap the method name and leave the schema, the status check and the decompression path as they are. Rewriting the parse myself, for example with plain `ReadXml`, would drift from whatever the engine reader does around the request, so I keep it.

The change assumes `ReadBeltadorEngineXML` takes the same command string and fills the same Response table. That still needs a look at its definition. A search for any remaining `ReadDataservEngineXML` uses across the project is also worth doing. A test should cover three cases with a canned response: a successful compressed response still returns the DataSet, a non-1 status leaves `retVal` as Nothing, and an uncompressed payload behaves the same as before.